Counteragent records have a financially responsible person field, but the ADO.NET helper for the Counteragents table ignores it. When a counteragent is read, the value is always null, even if the database holds one. When a counteragent is inserted or updated, the value is never written, so anything a user enters is silently lost. Reading, inserting and updating counteragents should carry this value through to and from the database like the other optional text fields such as FullAddressHouse, storing NULL when it is absent.

Right now the reader that builds a counteragent from a data record fills every field from its column except the last constructor argument, which it hard-codes to null. The insert statement lists fourteen columns and fourteen placeholders, and the update statement sets thirteen columns and filters on CustomerId. Neither mentions FinanciallyResponsiblePerson. The column-index holder resolves ordinals for the fourteen known columns only. The entity clearly has a place for the value, since the constructor takes it and the writers can read customerCounteragent.FinanciallyResponsiblePerson. It is just never mapped, so the field never makes a round trip.

The fix is to treat FinanciallyResponsiblePerson exactly like the existing nullable strings. In ColumnIndices I add a readonly int for it and resolve it with record.GetOrdinal("FinanciallyResponsiblePerson") next to FullAddressHouse. The reader replaces the literal null with the same IsDBNull/GetString pattern the other columns use. This keeps every field on one code path, so I don't need a special case.

The insert text gets the column and a matching @FinanciallyResponsiblePerson placeholder at the end. After the FullAddressHouse parameter I add the parameter, passing the value when it is non-null and DBNull.Value otherwise. The comment near the return already warns that placeholders and parameters must stay in step, so I update its count from fourteen to fifteen. The update statement gets a new SET clause before the WHERE, plus the same conditional parameter. Its comment about how many parameters survive Parameters.Clear also moves from fourteen to fifteen. The parameter name has to match the placeholder exactly in both statements. A mismatch would only show up when the command runs.

A few edge cases matter. An empty string is not null, so it is stored as an empty string rather than NULL, which matches how the other fields behave. The reader now calls GetOrdinal for the new column unconditionally. Any query that feeds this reader must therefore select that column, or GetOrdinal will probably throw. I still need to check the SELECT statements elsewhere that use this helper. More importantly, the Counteragents table must actually have the column. Databases created before this change will need a schema migration that adds it as a nullable text column, and the LinqToDB mapping for the entity probably needs the column too. I still need to confirm those pieces exist or add them alongside this work.

The alternative would be to read the column only if it is present in the record, so older schemas keep working. I prefer to require the column and migrate the schema. A tolerant reader would hide a missing migration and lose data again on write, because the insert and update statements name the column regardless.

Tests should cover a full round trip. Insert a counteragent with a non-null responsible person, read it back and compare the value, then update it to a different value and to null. Reading should then return the new value and then null. Another case inserts with null and checks that the stored value is DBNull and reads back as null. It is also worth testing that a command reused from an earlier statement carries exactly fifteen parameters after the insert or update builds it, so the clearing still holds. Finally, the update test should check that only the row whose CustomerId matches changes, and that the other fields are not disturbed.